Logging on can crash when the service client has not been created yet. The completion handler is hooked up through the raw field before anything has made the client. Logging off can also fail when no client is available. Logon should work on first use, and logoff should not throw when there is no client.

In the logon path, the handler for LogOnByVersionCompleted is removed and re-added through the lowercase `client` field. The call to LogOnByVersionAsync goes through the `Client` property, which the comment says creates the client if needed. The existing comment admits the ordering assumption: the field must already be set. On a first logon nothing has created it, so the field is probably still null at the point of subscription and this throws. The simplest fix is to use `Client` for the unsubscribe and subscribe too. That forces creation first and keeps the remove-then-add pattern, so a repeated Logon still ends up with exactly one handler. The caveat comment then becomes unnecessary.

For logoff, the call to LogOffAsync goes through `Client` without any check. The property may still return null in some cases, and I still need to check that. Since logoff is best-effort at shutdown, skipping the call when `Client` is null is better than throwing. Tests should cover a first logon with no prior client, a repeated logon that fires the handler only once, and logoff with no client.